Across the LorveTra data class wrappers, the constructors and DateTime/Guid getters refer to System.Guid and System.DateTime without a global prefix. The property signatures already spell out global::System. If anything visible from the LorveTra namespace is named System, these classes can break or bind to the wrong type. Every System reference in these classes should resolve from the global root, consistently.

Right now each wrapper, UserAccountWindows among them, sets _dataClassTypeGuid in both constructors with new System.Guid(...). Getters such as AccountExpires, LastLogin and PasswordExpires unbox the GetValue result with a (System.DateTime) cast. The property types on the same lines are declared as global::System.DateTime, so the class mixes two styles. Inside namespace LorveTra, an unqualified System is looked up from the innermost scope outward. A namespace or type called System that is reachable from LorveTra, probably from some other generated class or a referenced assembly, would be found before the root System namespace. The constructor and cast expressions would then fail to compile or resolve to the wrong type. I'm fixing this by qualifying those expressions with global::, which matches the signatures that already use it. Adding a using alias or renaming whatever might collide would not remove the fragility from the generated pattern itself.

The edit is purely about name resolution. The Guid literals, the GetValue column names and the unboxing cast stay the same, so null handling in these getters does not change here. The same replacement has to go into every sibling wrapper: MonthlySummary, AccountDetails, the D_Workflow classes and the rest. The project should also be searched for any remaining bare System. A good test puts a dummy System type inside LorveTra, confirms everything still compiles, and checks that the type Guid and DateTime values read back unchanged.